GameTests has become a catch-all. It holds the out-of-credits deal check and the whole store purchase flow, which belong with the out-of-credits and store tests. Its leaderboard test also proves less than it claims. It adds only 1000 credits, and it checks the player's name on a rank plate only when some rival happens to have 1000 or fewer. When no rival does, it asserts nothing about where the player sits. I want each check to live with the feature it covers. I also want the leaderboard test to always confirm that the player appears at a known rank, so a broken ranking fails reliably.

Today GameTests has two tests that belong in other suites. TooFewCreditsOpenTheStoreAndChargeNothing sets credits to 10, clicks the deal button, and checks that nothing is charged and the Store window opens and closes. APurchaseAnswersUnpaidUnlessPaidThenGrantsCountsAndPostsTheCredits restarts with a stale currency tracker timestamp. It then buys big_two_credits1, first unanswered and then answered as paid, and checks the credit grant, the purchaser flag, last_purchase, the posted PURCHASE_CREDITS event and a coupon redemption worth 42000. Both overlap suites that already exist for those features.

I will fold the purchase assertions into the StoreTests package test. That test already clicks Package1 and sees "unpaid" and then a paid grant of 17500. It can also take the IsPurchaser checks before and after, the last_purchase date, the single server event carrying 17500 as a long, and the coupon purchase that leaves no coupons and adds 42000. To keep the event count at exactly one, it needs the same CurrencyTrackerLastUpdate setup and Restart at the top. The too-few-credits case is already driven by the out-of-credits test through RunOut, which probably leaves the player at 10 credits before the deal. An explicit assertion that the balance is still 10 there replaces the "charge nothing" check. The store opening is covered by that test's own flow. Once both tests are gone from GameTests, I should check whether its System and collection usings and the Events and AdsWrapper references are still needed.

The leaderboard test is the real weakness. It adds 1000 credits and finds the first leader with 1000 or fewer credits. It then asserts the player's name on that plate only when such a leader exists. If every generated rival has more than 1000, rank comes out as 0 and the name check is skipped, so the test passes while checking nothing about placement. Ties at exactly 1000 also make the expected plate uncertain.

I could compute the expected rank more carefully, but that still depends on what the rival data looks like. It is simpler to make the outcome certain. I will add 100000000 credits, which should exceed any rival, assert that userCredits equals that amount, and assert that leaders[0] is below it. Stating that assumption matters. If the rival data ever grows that large, the test fails on the precondition rather than on a confusing plate mismatch. With the premise pinned, the player must be on 01_RankPlate, and the Text helper reads that label directly. The existing checks stay: 20 leaders, with leaders[0] at or above leaders[19].

For edge cases, the sorted-order check still holds with the new bound folded into the same assertion. The weekly part of the test, which winds leaderboard_weekly_period back one week, is unchanged. The larger credit total probably only helps the player appear on the ended week, but I should confirm that the rest of the test does not depend on the old 1000 value.

The tests should pin down three things. A player with the top credits always shows at rank 01 with their profile name. A paid store purchase is granted, counted and posted exactly once. Running out of credits charges nothing. Each of these now lives in the suite named for its feature.